The WebAPI project has built up `using` directives that nothing in the files needs: whole namespaces imported but never referenced. This controller base file is one of many. The clutter hides which dependencies are real, creates needless coupling to namespaces such as DTO and validator folders, and gets in the way of moving or deleting those namespaces. The unused imports should go across the WebAPI code without changing any behaviour.

In this controller file, three namespaces are imported but nothing in the file uses them: `Syvoto.UniLock.Common.Types.DataStructures.DTO`, the WebAPI `Validators` namespace, and `Microsoft.Owin.Security.Infrastructure`. The other imports stay, including `Microsoft.Owin`, the authentication middleware, `System.Web.Http.Controllers`, and the DataAccessorResult and DtoEnums models. I'm doing a plain removal rather than adding global usings or aliases. The goal is fewer dependencies, not moving them somewhere else.

The risk is an import that only looks dead, such as one that brings in an extension method, an attribute or a type that is only named in a `cref`. I need to check every symbol in this file before dropping a line, and do the same in the related data accessors, controllers and self-host startup file. Other files in the change probably get the same treatment. No unit test applies here. The check is that the whole solution still builds with no new warnings and that existing tests still pass.